On the create-avatar screen, the soft keyboard can cover the Next button while the player types a nickname. When the nickname field gets focus, the button should rise by the keyboard's height, and that height should be saved for later use. When focus leaves, the button should go back to where it was.

Right now the create-avatar test goes straight to typing a nickname and pressing NextBtn, so nothing checks the keyboard at all. I want the scene to react to focus on NicknameInput. On focus in, it reads the keyboard height, stores it under "KeyBoardHeight" in PlayerPrefs through SaveDataHelper, and moves NextBtn up by that amount. On focus out, it puts the button back at its original y. I should probably store the height rather than only using it on the spot, because other screens may need it later. The height probably arrives a few frames after focus, so the code has to wait for a value above zero before it moves anything.

In the test I record next.y first. Then I fire onFocusIn and step until the saved height is greater than 0. Next I step until next.y equals the original y minus that height. Finally I fire onFocusOut and step until next.y is back to the original value. Using StepUntil instead of a fixed number of steps keeps the test from depending on timing. The check only passes if the saved height and the button's offset agree exactly. All of this runs before the existing nickname submission, so the rest of the flow is unchanged.